When troops are updated and only one of the min/max count limits is enabled, the limit that is switched off still feeds its raw value into the count calculation, so troops can be capped by a limit nobody asked for. A troop entry also goes into the result list while it is still half-built. An unset limit should cap nothing. Each result entry should appear only once it is complete.

Inside the `filteredTroops.ForEach` loop, each matched troop gets a new `Troop` that goes into `tmpUpdatedTroops` right away. Its count, `Kind` and `Type` are filled in afterwards. If anything between those points fails, or another step reads the list early, it holds an entry with no count, kind or type yet. I will build `tmpUpdatedTroop` first and add it only after `Type` is set from `sourceVO`, at the end of the lambda. I will also update the comment, which today says the entry is added before its count is set.

`manyMax` and `manyMin` are always set from `maxCountTroops` and `minCountTroops`, whatever `isMaxCountTroops` and `isMinCountTroops` say. The "many MAX" branch is guarded by its flag. Still, the two locals probably get used further on, and that code still needs a look. There, an unset limit's leftover value would clamp the result. When a flag is off, I will let that limit take the other limit's value, so it caps nothing beyond what the set limit already does. Ignoring the locals in every later use would touch more code. When both flags are off, each simply takes the other's raw value, and I need to check that this stays harmless.

Tests should pin down three things. With only max set, or only min set, the count follows that limit alone. Every returned entry has its count, kind and type filled in.